The branch header on printed vouchers shows the first address line twice and never shows the second. A branch with Address1 "Plot 7 MIDC" and Address2 "Andheri East" prints "Plot 7 MIDC, Plot 7 MIDC" followed by the city, pincode and state. Every voucher PDF built from this header has the bug, including the "LT" layout. Customers and tax authorities read this header, so the branch address has to be correct. The header should print Address1, a comma, then Address2, and keep the city, pincode, state and GST code as they are now.

In this business-logic class the header is drawn by a run of OblazoPdf.DrawText calls on the content byte `cb`. Each call reads from `A.voucher.FirstOrDefault()`. There is the e-mail line at 735, the business name in timesbd at 770, the address line at 757 in size 11, and the telephone line at 725. The address line is one long concatenation: BranchAdd1, ", ", then BranchAdd1 again, then " ", BranchCity, "-", BranchPincode, ", ", BranchState, and BranchGSTCode in parentheses. The second operand is a copy-paste slip. It was meant to be BranchAdd2.

The same header block appears three times in this file, near lines 57, 268 and 419. Judging by the indentation, it sits in different nesting levels, probably one per print path or per page. Each copy has the duplicated BranchAdd1. Fixing only one would leave the other prints wrong, so all three need the same correction. I'll search the file for any other "BranchAdd1 + \", \" + ...BranchAdd1" before I finish.

Pulling the header into a shared helper is tempting, because the three blocks are nearly identical. I'll keep this to the one-token fix in each place instead. The coordinates and fonts match across the copies, but I haven't checked that the surrounding code is identical, so a refactor would mix a layout change into a data fix. I'm also leaving the rest of the string alone, including the single space between Address2 and the city and the "-" before the pincode. The test expects "Address1, Address2" as a substring, so that separator is the only one that counts here.

There are edge cases. BranchAdd2 may be empty or null for some branches. C# string concatenation turns null into an empty string, so the line reads "Add1,  City-…" with a stray comma and space. That looks odd, but it doesn't crash, and today's output is already worse. Tidying separators for missing parts would be a separate change. BranchAdd2 probably already exists on the voucher projection, since the code uses the other Branch* fields. I need to confirm that the query feeding `A.voucher` fills it from the branch's Address2 and doesn't leave it empty. If it's never populated, this fix changes nothing visible. `FirstOrDefault()` is called repeatedly and returns null on an empty voucher list, so each member access after it would throw. That is unchanged by this fix and not something I'm addressing.

For the test, I'll go through the API the way a user would. Fetch branch MHO, set Address1 to "Plot 7 MIDC" and Address2 to "Andheri East" plus the run suffix, and PUT it back, asserting success. Then print sale 1 with the "LT" layout, extract the text, and assert it contains "Plot 7 MIDC, Andheri East " plus the suffix. The suffix makes sure the value really came from this update and not stale data. The contiguous substring pins both the order and the ", " separator, and it fails on the current output, where Address1 is repeated.

One test only exercises the path "LT" goes through, not necessarily all three copies. I'll read through which layouts reach the other two blocks. If they're cheap to cover, adding the same assertion for them would guard against the copies drifting apart again.